The sensor configuration tool still depends on the shared BaseLib library for the base of its sensor view models and for the chart point values. As long as that dependency remains, the tool cannot be built or shipped without BaseLib. We want the tool to be self-contained, so that it builds and runs with no reference to BaseLib at all. Everything the sensor screens do today must keep working without it: reading and polling registers, and plotting one or two data series with a Y axis range that follows the plotted values.

This view model reads sensor values into DataPoints1 and DataPoints2. Each time a new point arrives, it appends a SeriesPoint built from the last entry's DateTime and Value to ChartDataOne or ChartDataTwo. It then walks the chart collection to widen dataOneMin/dataOneMax or dataTwoMin/dataTwoMax. Every one of those loops reads item.Value1. The file opens with using BaseLib, which ties it to the library. Where Value1 is defined is not clear from this file. It is probably something BaseLib supplies for the chart points, because SeriesPoint from DevExpress.Xpf.Charts carries the plotted number in Value.

The need is to take BaseLib out of the tool. I am bringing the base of the sensor view models into the SensorConfigurationTool.ViewModels namespace as a new file. That new base holds the polling state, ReadButtonText, ReadSpinnerVisibility, PollingRate, ChartMinValueY and ChartMaxValueY, and GraphTypeSelectedIndex. It also has a small DataPoint type with DateTime and Value, which DataPoints1 and DataPoints2 now hold. Once that exists, using BaseLib can go. Every item.Value1 then has to become something that compiles against DevExpress alone, which is the Value of the SeriesPoint.

One option is to recreate a Value1 member in the new code, so that these loops stay as they are. I'd rather not. It would carry forward a name whose meaning is unclear, purely for compatibility. SeriesPoint.Value already is the number that was passed in when the point was built from DataPoints1.Last().Value or DataPoints2.Last().Value. Reading it directly keeps the value the chart draws and the value the range is computed from the same. So I change each loop to read item.Value and leave the rest of each branch as it is, across every graph-type case that fills ChartDataOne alone or both collections.

I am leaving the range logic's behaviour unchanged. The comment above the first loop explains it. The range is held as int, so a fraction like 1.75 widens the max only to 1. Because min and max start at 0, the axis always includes zero. I keep that comment. Value is a double, just as the comparison against the int bounds expects, so the (int) casts still truncate the same way. Anything about how the range is computed is a separate question from removing the library. If I touched it here, the dependency removal would become harder to review.

Other pieces still need attention. The project's reference to BaseLib has to be dropped. The other sensor view models probably also import BaseLib and need the same treatment. The new base relies on BaseVM and its NotifyPropertyChanged, and I still need to check where BaseVM lives. The new base notes that the sensor view models are created in BaseVM's static constructor, before its log and timers exist, so its constructor must not touch those. I should also grep for any remaining Value1 or BaseLib use elsewhere. The Sentry reporting via SharpRaven stays as is.

A test should feed known values through DataPoints1 and DataPoints2 for each graph type. It should check that the points in ChartDataOne and ChartDataTwo carry the same Value as the source. It should also check that the computed bounds match what item.Value1 produced before. That covers negatives, fractional values and all-positive series, pinning down the truncation toward zero and the zero-inclusive starting range. A clean build with BaseLib absent from the machine is the other check.